The reversible and electric single-stage thermodynamic generator simulators that this project needs to call can't be built against the current engine classes. The thermodynamic single-stage base is internal, and it only accepts the engine's own data-entry types. Those simulators live in the COMETH namespace and work on the COMETH-level generator data types. The base should be reachable from there and should take those data types, so the simulators compile and run on the shared engine logic.

Right now COMETH_Generateur_Thermodynamique_MonoPoste is declared internal. Its constructor and its private Copy method take COMETH.Data.Entree.Gen.Data_Generateur.COMETH_Data_Generateur_Thermodynamique_MonoPoste. The constructor passes that object up to COMETH_Generateur's constructor, then copies its fields: the upstream source id, the fluid id, the temperature grids and the interpolation state. The simulator classes being brought into the COMETH namespace expose this type through public abstract properties, and the electric variant derives from it publicly. An internal base breaks both of those uses. The data they carry is COMETH.COMETH_Data_Generateur_Thermodynamique_MonoPoste, not the engine's data-entry type, so the constructor signature doesn't fit either.

I'm making the class public and retyping the constructor and Copy to take COMETH.COMETH_Data_Generateur_Thermodynamique_MonoPoste. COMETH_Generateur gets the same treatment: it becomes public, and its constructor takes COMETH.COMETH_Data_Generateur. That keeps the base(...) call valid, as long as the new data type derives from that root. I still need to check that. I'm not adding a second constructor overload or an adapter from one data type to the other. Two parallel data hierarchies feeding the same engine would drift apart, and Copy reads fields by name, so retyping keeps the body unchanged as long as the COMETH types expose the same members. That also needs checking. I also need to check that Val_Temp_Amont and Val_Temp_Aval are still arrays kept by reference.

Every other subclass and every factory that builds this class with the old data type has to move to the new types. Making the class public also forces any types in its public or protected signature, such as RT_Id_Fl_Amont, to be accessible enough, or the build fails. A test should build a single-stage generator from a COMETH data object and check that the copied ids, grids and interpolation bounds match the input, including at the grid edges.